The port-info class exposes a flag for banknote reader support under the misspelled name NodeReaderSupported. That typo leaks into every caller and makes the field easy to misread as something about network nodes. Around it, the serialization code uses cryptic local names such as branr and b2, and it carries a cast on V that is probably redundant. The field should be spelled as "note reader" and the locals should say what they hold. All of this is a readability cleanup: the bytes written to and read from the TCP stream must stay exactly the same.

TcpPortInfo writes and reads its fields by hand with BinaryWriter and BinaryReader in a fixed order: PortName, NamaSupported, CCTalkSupported, then the reader flag, then ValCnt and the validator entries. The flag is a public byte called NodeReaderSupported. Because the stream holds only raw bytes and no field names, renaming it to NoteReaderSupported changes nothing on the wire, as long as its position in Serialize and DeSerialize stays the same. I keep both calls where they are and change only the identifier.

The field is public, so any other code that sets or reads NodeReaderSupported will stop compiling until it is updated. I still need to search the whole solution for that name, including any client code built against this type. I also want to check that nothing serializes TcpPortInfo through a formatter that records member names, because that would tie stored or remoted data to the old spelling. I doubt it, since the type serializes itself by hand, but it needs a look.

In the status serializer, V is written with an explicit (float) cast. The cast is only a no-op if V is already declared as float. If V were a double, dropping the cast would select the 8-byte overload of Write and break DeSerialize on the other side. So before I drop it I check the declaration of V and confirm that DeSerialize reads it back with ReadSingle. The rest of the work is local renames. In the port list builder, branr becomes nameBytes. In the packet builder, branr becomes packet and b2 becomes lengthBytes; that code writes the total length into bytes 4 to 7 of the finished buffer, and it stays unchanged. The related change to the other file follows the same spirit: it drops a needless local variable and a redundant IChannel cast.

A test should round-trip a TcpPortInfo with distinct values in each flag, including NoteReaderSupported. It should assert that every field survives the trip and that the serialized bytes match a reference capture taken before the rename. It should also round-trip the status object with a known V and check the byte length, to prove V is still written as four bytes. For the full packet, it should compare the length written at offset 4 with the array length.